The status handling in the engine that records inspection results and builds Leistung records compares and assigns the processing status with bare numbers (100, 101, 102, 103). Nobody reading the code can tell which status is meant, and the same values are spread across several files. The named status definitions already exist in UnitTypeDefs, so the code should use them everywhere: BEARBSTATUS_KK, BEARBSTATUS_OK, BEARBSTATUS_KV and BEARBSTATUS_NZ. Behaviour must stay exactly as it is. The gain is readability and one authoritative place for each status value.

The method that writes the signature result into the Leistung list branches on unterschrift.StatusId using raw integers. It skips the normal per-item update when the status is 103 or 100. When it is 100, it sets matching items to Statusid 100. It appends an extra Leistung with Statusid 103 when the status is 103 and the ErledigungsStatus is not Vollstaendig. It appends one with Statusid 102 when the status is 102. Further down, a record initializer sets Statusid to 101. Each number stands for a processing status, but nothing at the call site says which one.

The matching constants are BEARBSTATUS_KK for 100, BEARBSTATUS_OK for 101, BEARBSTATUS_KV for 102 and BEARBSTATUS_NZ for 103. The related files that change alongside this one confirm the mapping. There, 100 is turned into 103 with exactly those names, and the record colour logic maps 103, 102, 100 and 101 to NZ, KV, KK and OK. So this is a pure substitution: every literal becomes the constant with the same value and the same meaning.

Another option would be a proper enum for the status. But StatusId and Statusid are numeric fields that other code and probably the database use directly. An enum would need casts at every comparison and assignment and would ripple through the data layer. Reusing the UnitTypeDefs constants keeps the types as they are and matches what the other files adopt now. I refer to them through the UnitTypeDefs prefix here, as the Durchfuehrung code does.

I need to be careful not to over-apply the change. Lfdnr = 100 appears in the same blocks, and it is a sequence number, not a status. It has to stay a literal. The same goes for the Jahresmodus and Stk values. Elsewhere, 104 and 106 have no named constant among those I use, so I leave them alone. I also have to keep the compound conditions exactly as they are: the "!= NZ && != KK" guard appears twice, once around the selection and once inside the loop, and the equality checks and the Vollstaendig condition must stay the same. I will not simplify the duplicated inner check, because that would change the shape of the code beyond the scope of this task.

One thing I still need to check is the type of the constants. The assignments go into Statusid fields, and the literals there compile as short or int without a cast. If the value is declared as a static readonly int, assigning it to a short property will not compile, while a const int within range would be implicitly convertible. The other files already assign the same constants to Statusid and StatusId, which suggests the types line up, but I will confirm the declaration.

Since behaviour should not change, a test should pin the current outcomes. For StatusId NZ with an incomplete ErledigungsStatus, exactly one extra Leistung with Statusid NZ is added and the regular items are left untouched. For KV, one extra item with Statusid KV is added. For KK, the affected items get Statusid KK and the Datum of the signature. For any other status, the items are updated and their ids count toward anzahl. The record built later keeps Statusid OK. I would also add a test that asserts the constant values are 100 to 103, so that a mistaken edit to UnitTypeDefs shows up at once.